The passive skill component doesn't build against the current combat types. The turn event is still registered under its old name, and the amount properties assign spec values straight to float. It should compile again and keep the same turn handling and amount calculation.

The constructor registers OnTurn under CombatEventType.ON_TURN. The enum now uses names like OnTurn, OnEnter and OnBeingHit, as the other skill comps already use, so this one registration has to move to CombatEventType.OnTurn. The comment saying ON_TURN is registered in the constructor stays as it is.

BaseAbsolute adds _spec.baseAbsolute to _spec.levelModifier times _skillInst.Level, and BasePercent reads _spec.basePercent. Both assign the result to a float. Those spec fields are probably a wider type now, likely double, so the implicit conversion fails. I'll add an explicit (float) cast around the whole sum and around basePercent. Keeping float means _owner.GetAmountValue keeps its signature, and the callers, such as the barrier comp using BaseAbsolute and BasePercent, are unaffected. Narrowing to float loses precision on any value that a float cannot hold exactly, not only on very large ones. A test should check that base 10 plus modifier 2 at level 5 gives 20 before the owner adjusts it, and that the OnTurn handler still fires each turn.